Other code, such as the main window and the helper classes, needs to query one AT command of a class by its position in at_info. It also needs to know whether that command's checkbox is ticked, and it has no way to do either today. When a query reply is parsed, a drop-down parameter can also get the wrong option. Any option that appears anywhere in the whole reply is taken, so short options such as "1" match "10" or another field. The serial port code has also moved into the application's own namespace, so the old import no longer builds.

Today AT_Cmd builds a cmdBox for each command of its class and counts them in nuClassCmds. Reading the values back is done internally through para_Inq, and the results are written to the Cpara or Tpara controls. Nothing outside the class can reach one command by index, ask whether its select box is checked, or get the query result back as text. The serial delegates UartTxBytes, UartTxString and UartRxLine now live inside the UartControl class of A600_4G_01_debugger, so the import has to become a `using static` of that class.

The wrong-option bug is in the reply parser. For a "sel" parameter it loops over the allowed values and accepts the first one where `cmdstr.IndexOf(value) >= 0`. That tests the whole command string, not the field being parsed. Any option that is a substring of something elsewhere wins. The field being parsed is the start of s3 up to `next`, so the option should be the one equal to `s3.Substring(0, next)`. After the match the existing code already moves s3 on to s1.

I will keep this small and tied to the existing state rather than copy data out. I add a read-only Count that returns nuClassCmds, plus a dictionary of lightweight objects, each holding the owner AT_Cmd and an index. The key is the index formatted as two digits, matching how at_info entries are numbered. Each entry is added in the constructor loop right where nuClassCmds is incremented, so skipped indices (the `continue` path) get no entry and no cmdbox. Checked reads the cmdbox's select live. The query runs para_Inq and fills the boxes through update.UpdateText, so it is safe off the UI thread. It calls inq_cb when one is set and returns the joined values.

For edge cases, a null result from para_Inq returns "Get timeout!", and a null element returns "MSG unknow！" before inq_cb is called. Values filled before that element stay in their boxes. Tests should check that an option "1" is not chosen when the field holds "10" or when "1" appears only elsewhere in the reply. They should also check that the dictionary keys match only the built commands and that Count equals their number.